The project key field has an unreadable name, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD, and the file imports namespaces it never uses. Both make the fuse separator code hard to read and review. Give the field a meaningful name and drop the dead imports without changing behaviour.

The method decides the location separator from the project key field. When the field is null it uses "LOC". Otherwise it reads the "FuseAttribute" value under "FuseSettings" through SettingsUtilities.GetProjectSetting. The field's name says nothing about what it holds. Several other files use it the same way, reading CurrentProjectConnection, DataAccess and project settings from it, so I'm naming it vdBranch across most of them, and workspace in one, not just here. I'm only renaming the reference. The null check and the fallback to "LOC" keep their current logic. Adding a wrapper property would leave the unclear name in place underneath.

The ProjectImporter, AldaVio.Common.XDataFunctions and ProjectFile.DAL usings look unused in this file, so I'm dropping them. The compiler will flag it if one of them is actually needed. Every other place that reads the field has to move to the new name in the same pass, or the build breaks. A test should check both branches: a null key gives "LOC", and a set key returns the stored FuseAttribute value.